The PMI enum types such as DimensionToleranceType and LeaderTerminatorPosition are moving out of the OblaLio.Pmi namespace into OblaLio. PmiDimensionHelper still refers to them by the old qualified names, so it stops building. It needs to work with the new location.

ConvertDimensionToleranceType returns a fully qualified OblaLio.Pmi.DimensionToleranceType. It seeds the result with None and returns None for a null or empty string. Otherwise it calls Enum.Parse on that type with case ignored, so an unknown name throws ArgumentException. Because the enum now lives directly under OblaLio, every one of these qualified references breaks. That means the return type, the local, the typeof argument and the cast. I'll change each one to OblaLio.DimensionToleranceType. I'm keeping the full qualification rather than adding a using directive, since the file already spells names out this way, and a using could bring in a clashing short name.

The behaviour has to stay the same: None for empty input, case-insensitive parsing, and an exception for a bad name. In the other part of PmiDimensionHelper, the LeaderTerminatorPosition parse needs the same edit. I still need to search for any other OblaLio.Pmi references to the moved enums. A test should check that "none", mixed-case member names, empty input and an invalid string all give the same results as before.